When building level-2 plane mirror reflections from inside a first-level mirror view, the wrong mirrors get dropped. Secondary reflections that should appear go missing, and ones that should not be rendered survive. The skip test needs to cull the correct mirrors so recursive reflections render properly.

In the loop over planeMirrors, step 2.1 runs when the parent node is a PlaneReflectionLevel1. It is meant to drop candidate level-2 mirrors that make no sense seen from the parent mirror. Right now it tests the candidate's ReflectionPlane (index i) against the parent's bounding sphere (mirrorBSpheres[(int)parent.Reference]), and it skips whenever the result is not Intersecting. The roles are swapped. The plane that matters is the parent mirror's plane, because that is where the reflected view comes from. The sphere that matters is the candidate's. The condition is also inverted: it keeps only the mirrors that cross the plane, when those are the ones to discard.

The fix is to test planeMirrors[(int)parent.Reference].ReflectionPlane against mirrorBSpheres[i] and skip when the result is Intersecting. This takes care of the parent itself, since its sphere straddles its own plane, and of coplanar or crossing mirrors. Mirrors entirely on one side of the plane now pass on to the visibility check in 2.2. I probably also need to check that mirrors behind the parent plane get culled somewhere downstream. A test should cover two facing mirrors, where level 2 appears, and a mirror crossing the parent plane, where it is skipped.